The exam user list page does not compile. Wherever it reports a failure through the master page's message box (adding examinees by sub-department, department or user id, aligning examinee IPs, and re-entering an exam), the error-icon argument does not resolve to the master page's icon enum. The same problem affects several other pages. The page needs to build again, and each of these failures should still appear in the master message box with the error icon, so administrators see why an operation was rejected.

On every failure path, this code-behind calls Master.displayMsg with msg or sTmp and Page.iconType.IconError, and then sometimes exits. The trouble is the name `Page`. Inside a class derived from the ASP.NET page type, `Page` binds to the inherited Page member of type System.Web.UI.Page, not to our master page class, which is also called Page and lives in WebExam.Web. So `iconType` is looked up on the wrong type and the reference fails. The same confusion shows up elsewhere as `Global.Page.iconType` and `PageBase.iconType`.

I could rename the master class or add an import alias. Either would touch far more code than needed, and an alias would still sit next to the inherited `Page` member. Writing the full name, WebExam.Web.Page.iconType.IconError, is unambiguous and small, and it matches how the other pages are being fixed. This only compiles if the master's iconType enum has an IconError member. Today that enum defines only warning, info and err, so IconError, and the fail, ok and similar names the other pages use, have to be added as aliases of the existing values. I would map IconError to err so the icon shown stays the error one. Each call site must also see `Master` typed as WebExam.Web.Page. Some pages get a Shadows Master property for that, and I still need to confirm how this page resolves it.

A test should check that the page builds and that each failure path still shows the message text with the error icon before exiting. That means a failed addExamineesBySubDepart, addExamineesByDepart or addExaminee, a failed alignExameeIp, the failure that shows sTmp instead of the success alert, and a failed reEnterExam. It should also check that the success paths, refreshPage and the success alert, behave as before.